Calling the crimes query with no filter fails instead of returning every record. Also, the duplicate check on insert compares one description while the error message reports another. Unfiltered listing should work, and the check and the message should use the same value.

Today `caCrimesQry` accepts a `filter` that defaults to null, and every branch probably passes it straight to `Where`. A plain call with no arguments, or with only `skip` and `take`, then fails at run time rather than listing all crimes. I'll default a null filter to an always-true predicate at the top of the method. That keeps the optional parameter and the existing id ordering in each branch. Making the filter required, or repeating a null check in every branch, would be noisier. The same guard goes into the courts and freedoms queries, which have the same shape.

In `insert`, the duplicate query uses `item.descrip`, but the exception text uses `model.descrip`. The mapping through `DoItWithGenerics` may change the value, so the check should use the mapped model, the same value that gets saved. The courts, freedoms and rooms inserts get the same fix. Tests should check that a no-argument query returns all rows ordered by id, that paging works without a filter, and that a duplicate insert throws with the mapped description.